When the last wizard step, TransferToRepository, is completed, its row's step-progress index is 5. The step list only has indices up to 4, so nothing valid is marked. A completed final step should keep the last step marked instead of pointing past the end.

The step list omits None, so a step sits at its enum value minus 1. STCWizardProcessStepCalculateSelectedIndex returns that value for Started and Error. For Completed it returns the enum value itself, which marks the next step. That works for every step except the last. For TransferToRepository it yields 5, and the list of five steps has no such index. I want to keep the "one past" rule and cap Completed at TransferToRepository minus 1, so a finished last step stays marked on itself. Started, Error and None, which gives -1, keep their current results.

I could clamp against the collection's count where the index is assigned. But the mapping exists twice, in the view model and in the other copy, and their comments say the two must agree. Otherwise a row's marker differs between startup and a group change. So I put the same cap inside both functions and update both summaries. The existing grid test expects 5 for the fourth row. It should now expect 4, which pins down that Completed on the last step stays at the last index.